The enum that holds the search range for the cera / cera-point lookup panel is named `Searcy2Style`. The name is misspelled and says nothing about what it is. Anyone reading the switch statements that run the queries (top 20 server-wide, the selected account, or amounts at or above a value) has to guess what "Searcy2" means. The type should get a clear name that says it selects the scope of the cera search. Every use should follow the new name, and behaviour must not change. This is a readability cleanup, done alongside other renames of vague locals.

Today the cera search panel has a private `Search2Type` property. It casts `comSearcyStyle.SelectedIndex` to `Searcy2Style`. The query code switches on that value twice, once for the `cash_cera` table and once for `cash_cera_point`. It picks one of three branches. 全服前20名 pages the first 20 rows ordered by amount descending. 选中账号 filters on `AppCore.UserCheckData.UID`. 大于等于此金额 filters on the value parsed from `textNumber`. The combo-box handler also compares against 大于等于此金额 to decide whether the number box is visible. Nothing here is broken. The trouble is the type name, which is misspelled and does not describe what the type controls.

I am renaming the enum in the enums namespace to `CreSearchRange`. The three members stay as they are: same names, same order, same implicit values. The cast from `SelectedIndex` depends on that order, so keeping it untouched matters more than anything else here. If a member were reordered or given an explicit value, the combo box entries would quietly map to the wrong query. So I leave the member list alone and change only the type name. I also keep `Search2Type` and `comSearcyStyle` as they are. Renaming the control would mean touching designer code and event wiring. That is a larger and riskier edit than this cleanup needs, and renaming only the type avoids it.

I could add an alias or a compatibility shim for the old name, but it isn't worth it. The enum is used only inside this panel's code, so far as I can tell. A project-wide search for `Searcy2Style` should confirm that before I remove it. Once every reference is updated, the compiler will flag any I missed, and that is the real safety net for this rename. The references to update are the property type and its cast, the comparison in `comSearcyStyle_SelectedIndexChanged`, and the six case labels across the two switches in the query method.

In the same pass I am tidying some meaningless local names elsewhere, because they have the same problem. In `ChangePasswordAsync`, `result` and `result2` become `rows` and `message`. In the mail-sending code, the `temp` variables that only relay awaited IDs go away, and `item2` becomes `postal`. Each ID is still awaited once in the same order, and `Db` is still assigned before those helpers run. The existing comment notes that the helpers read `Db`. So behaviour stays the same there too.

No new test is really needed beyond a clean build. If there is coverage for this panel, the useful check is the mapping from each combo index to a range value: index 0 gives top-20, 1 gives selected account, 2 gives at-or-above amount. Choosing index 2 should show `textNumber`. That check pins the ordering assumption the cast depends on.